Several UI windows subscribe to the daily-list update with the bare number 49002 in both the register and unregister calls. A magic id like this is easy to mistype or let drift. Subscriptions should refer to the event by a readable, shared name, so that both calls identify it the same way and keep stay matched.

This window registers OpenDailyListView on event 49002 in its enable path and unregisters it in UnRegisterEventHandler, which runs on disable. The comment says the handler is attached only while shown, so a 49002 that arrives after close does not open the daily list. That behavior depends on both calls using the same id. Today that is two separate literals that nothing ties together. The same literal is repeated in sibling windows, and other views use bare ids such as 49030, 3090 and 5801 the same way.

I'll replace both literals here with UIEventType.UI_SNIPERANCHOR_DAILYLIST_UPDATE and do the same in the sibling files. That is better than a private constant per class, because a shared symbol keeps publishers and subscribers aligned. I still need to confirm that the enum value equals 49002, that the Register and Unregister overloads accept it, and that the senders use it too. A test should check that the handler fires while the window is enabled and does not fire after it is disabled.